In the main castle scene that the host builds, the selected-room options bar has three tk2dSprite icons that never have a sprite assigned: the upgrade button's resource icon, the options button's icon, and the collect button's icon. The game switches these icons by name, using the resource icons gold and mana and the options icons of rooms that have options. The scene's blank GUI sprite collection does not contain those names, so the switch has nothing to find. I want the collection to hold these names and each icon to start on a valid sprite, so the bar works like the other scenes' icons.

Right now the main scene layout builds one sprite collection through GuiSprites(scene) and passes it only to the PlayerPagon. That collection holds the two star sprites and each rank tier's pagon background and icon, and nothing else. The buttonResourcesSprite under the upgrade container and the buttonIconSprite under the options and collect buttons are created with a tk2dSprite component but never get a collection or a sprite. Code that later switches these sprites by name, probably to gold or mana for costs and to a room's name for options, has no definition to resolve.

GuiSprites now accepts extra names, and the map and battle scenes already use that to add their own icon names. I will do the same in this scene. I will build the collection once, near the top of the layout, with "gold", "mana", "armory", "ammo_storage", "laboratory" and "catapult_workshop". The pagon and the three icons will share it. This replaces the second GuiSprites call that the pagon makes today. Calling it twice would probably create two GuiSprites roots in the scene, and the pagon would end up in a different collection from the icons.

Each icon gets a starting sprite. The upgrade and collect icons start on "gold" and the options icon starts on "armory", so none of them begins empty. The list of option rooms is written out by hand. If another room type gains options, or uses a different sprite name, the switch would fail on a name that is missing, so that list still needs checking against the code that picks the options icon. I also need to confirm that "ruby" is never needed here. The scout and map scenes include it for their prices, while the upgrade and collect icons apparently show only gold or mana.

A test should load the main scene and check three things. The three icon sprites and the PlayerPagon must use the same collection. Each icon must start on the expected sprite. Switching each icon to every listed name must resolve to a valid sprite id.